When the Destroyer boss (Boss6) takes out a tower, the upgrade popup for that tower can stay open. Pressing Sell twice in that leftover popup still changes the player's money. Also, a tower that gets sold while the boss is winding up its attack on it still gets a minion sent at it after it is back in the pool. That minion can then disturb the towers built later.

The wanted outcome has two parts. Removing a tower should close its popup. A tower that has been sold or upgraded should no longer be a target.

Right now the Destroyer collects its target towers with GetTowers. Later it loops over nearestTowers and, for each one, plays the skill sound and spawns a Boss6MinionController. It never checks whether each tower still exists. If one of them was sold or upgraded during the wind-up, it has already returned to its pool, and the minion goes after a pooled object. The next tower built may reuse that object, and the minion would then hit it.

My fix is to check tower.IsBuilt inside the loop and skip any tower that fails. I also move the sound call after that check, so it plays only when a minion actually spawns. Filtering once in GetTowers would not be enough, because the tower can be sold after that point.

The popup is a separate issue. Closing it in the sell handler alone would miss the case where the boss destroys the tower. So the tower's return-to-pool path should close UpgradeTowerPopupController.Current whenever that popup belongs to this tower.

The test should cover both cases:
- Tap the tower just before the projectile lands. Check that Canvas/UpgradeTowerPopup/Panel is no longer active and that a double Sell leaves Money the same.
- Sell the tower during the wind-up. Then build two towers and check that they are different objects, which would not hold if the sold one had been hit again while in its pool.